The device editor's Activated handler reads its own close flag, while other dialogs each poll a differently named flag for the same purpose. An application-wide close request therefore fails to reach every window. All forms should honour one shared close request.

When only one form is open, DeviceEditorForm's Activated path checks WindowMessageStateModule._closeEditor. If the flag is set, the handler clears it, sets EditorStartup.MyClassEnd to ECTHIDE and calls Close. If Close throws, because the editor still has controls open, the catch sets the flag back to True so the next Activated tries again. Other forms poll SUPERVISOR, Extern_chiudi, CloseRequested, StopForm and similar names, all for the same "close now" intent. That scattering is why a single request does not close everything.

I am pointing every consumer at one flag, WindowMessaging.WindowMessageStateModule._closeRequested, rather than keeping per-form flags and setting them all. Here the clear-then-retry handling stays as it is, only against the shared flag. One catch is that the editor clears the shared flag on success. Any timer-polled dialog that checks it later may then miss the request, so the timing needs a look. Tests should cover two cases: a failing Close leaves the flag set, and a successful close records ECTHIDE.